The update-check code in MenuManager spells out System.Globalization.CultureInfo.InvariantCulture in full at each use, which clutters the version formatting and parsing. The goal is a more readable file, with version handling that behaves exactly as it does now.

MenuManager builds the update-check request by formatting UIManager.version with CultureInfo.InvariantCulture as "{0:0.00}". It then reads the response's "version" with System.Convert.ToSingle under the same invariant culture. Both calls write out the full System.Globalization namespace inline. That works, but it is noisy, and it stands out because the file already pulls in other namespaces with using directives at the top. The cleanup is to add a using for System.Globalization and shorten both call sites to CultureInfo.InvariantCulture.

I'm keeping the invariant culture explicit and not dropping it for brevity. It matters on devices whose locale uses a comma as the decimal separator, where the version string sent to the server or the parsed float would otherwise change. Nothing else in behaviour changes. I should check that no other type named CultureInfo is in scope to cause an ambiguity. Any existing check that a version like 1.05 round-trips identically under a comma-decimal locale should still pass unchanged.